In the variable calculator, choosing an output style formats the result again each time. With a formula format that scales down, such as "#,##0," (thousands), choosing the same style twice shrinks the value again. Restyling should always format the original computed result, so the shown value stays stable.

The styling routine in VarCalcVM applies the formula's format (hensuuStyle, "#,##0" when blank) to the result. It then passes that text to StyleUtility.ApplySystemStyle with the user's style. The problem is that it writes the formatted text back into _resultValue, so the raw result is lost. The next time Style is set, the routine starts from already formatted text. With "#,##0," each pass divides by a thousand again, so a second choice of 半角カンマ gives a smaller number. I'll keep _resultValue untouched and hold the formatted text in a local. The local starts as the raw value, so if the decimal conversion or format throws, the system style still gets the unformatted value, as before. _result still falls back to the raw value if ApplySystemStyle fails.

The test loads 遅延損害金 with format "#,##0,". It sets 元金, 年利 and 日数, selects 半角カンマ twice, and expects "6" both times. That pins down that restyling is idempotent.